The Options group on the ribbon has only its two check boxes, line numbers and table border, and no way to open a fuller options dialog. Users want the group's dialog launcher to open an Options dialog that starts from the ribbon's current settings and feeds any changes back to the ribbon.

Right now group2 holds checkBoxLineNumbers and checkBoxTableBorder and has no dialog launcher. The Options_c statics s_lineNumbers and s_tableBorder sit beside the ribbon boxes, and Form1 probably reads and writes those statics when it opens and closes. So I can make the statics the shared channel instead of passing values into the form. In the handler I copy the ribbon check states into Options_c, show Form1 modally inside a using block, and afterwards copy Options_c back onto the ribbon boxes. Passing arguments to the form would be an alternative, but the statics already seem to be the shared source of the settings.

The designer also has to give group2 a RibbonDialogLauncher and wire DialogLauncherClick to the handler. If Form1 writes its boxes back even when the user cancels, the ribbon will pick up those values. That behaviour still needs a look. A test should open Form1 with known statics and check that the form is titled "Options" and its boxes match them. It should then flip both boxes, close the form, and check that the statics now hold the new values.